Reports set to the generic 作废 (void) status are stored as 90, but PdfDocHelper treats only 作废存档 (99) as voided. Those reports are not recognised as void in generated documents. Plain 作废 should land in the same final voided state so that every voided report behaves the same way.

Right now EnumResultFlag gives 作废 its own code, 90, apart from the step-specific void values (91, 93, 94) and from 作废存档 at 99. The task says PdfDocHelper marks only 99 as voided. So a report whose flag is set through 作废 is written to storage as 90 and is not treated as void there. Plain 作废 means the final voided state, and that is the same thing 作废存档 already represents. The simplest fix is to alias 作废 to 99 inside the enum. The other option would be to teach PdfDocHelper, and probably other checks, to also accept 90. That would leave two stored codes meaning one state, and every future comparison would have to remember both.

Aliasing has consequences I need to check. Enum.ToString or GetName on 99 can now return either name. Any switch over the enum that has separate cases for 作废 and 作废存档 will no longer compile. Rows already stored as 90 probably need migrating to 99, or they will decode to an undefined value. The doc comment also needs rewording so it lists 91, 93 and 94 and explains the alias. A test should pin down that (int)作废 == 99, that it equals 作废存档, and that PdfDocHelper treats a report flagged 作废 as voided.